The Options form's load handler is named FormItem_Load, as if it belonged to the item form. That is misleading to anyone reading or debugging the options dialog. The name should reflect the form it serves, with its startup behaviour left unchanged.

In the Options form, the method that runs on load is called FormItem_Load. It reads APP_USER_BLOCK through LoadDataFromSetup.getSetupData and then sets up the dialog. The designer section hooks it to the form's Load event. The name is wrong for this class and sits badly next to the handler on the item-editing form. I'm tidying names there too (Type and gendre become category, asd becomes ex, address2 becomes version where it holds the version). So I'll rename this method FormOptions_Load.

The designer code hooks the handler up by name, so the EventHandler subscription in InitializeComponent has to change in step. If it doesn't, the form won't compile. The method is private, so outside callers are unlikely, but a quick search for other uses of FormItem_Load in this class is worth doing. Nothing in the method body changes. A test only needs to show that opening the Options dialog still runs the load logic and applies the APP_USER_BLOCK setting as before.